Callers of ExecWebApi and ExecWebApiTask must always pass a fromScene ID, even when no meaningful originating scene exists. Calls from places without a scene context end up cluttered with a dummy value. The originating scene should be optional, with a sensible default, while showUI keeps its present default.

Today both ExecWebApi and ExecWebApiTask take the WebAPI parameter, a required int fromScene, and an optional showUI that defaults to true. Each turns the connecting state into a scene, starting from sceneId = 1. Because fromScene sits between a required argument and an optional one, any caller without an originating scene still has to pass something, usually a literal 0. I'll give fromScene a default of 0. That keeps every existing call compiling and behaving the same, and it lets new callers omit it.

The other option is a second overload without fromScene. That duplicates the entry points, and overloads with optional parameters can make calls ambiguous, so a default value is simpler. I still need to check how the body uses fromScene, and whether 0 is really a harmless "no origin" value and not a real scene ID. A test should confirm that calling with only the WebAPI argument acts exactly like passing fromScene 0 explicitly.